Task notifications fail whenever none of the created or updated tasks has an assignee. Building the notification model throws a null reference error, so unassigned tasks produce no notification at all. Unassigned tasks should still produce a notification. The first available task should be used for details such as the expected date, and the notification should simply carry no assigned user. Creating or editing tasks without an owner is common, so this path has to work.

The notification builder currently picks firstTask as the first created task with an AssignedUserId, and otherwise the first updated task with one. The comment admits that if nothing matches, firstTask is null and the very next call, Engine.Users.GetUser(firstTask.AssignedUserId.Value), throws. The model construction also builds the AssignedUser model unconditionally from assignedUser's fields. firstTask is used later too, for ExpectedDate when the operation is DueDateChanged, so it can't just stay null. I'll extend the coalescing chain: prefer an assigned created task, then an assigned updated task, then any created task, then any updated task. I'll resolve the user only when AssignedUserId.HasValue. The model's AssignedUser becomes null when there is no user.

Edge cases: if both lists are null or empty, firstTask is still null and firstTask.AssignedUserId still dereferences it. The caller probably never sends empty task data, but that needs a look. GetUser might also return null for an unknown id, and the null check on assignedUser covers that. Other code that reads the notification model's AssignedUser, such as templates or renderers, probably assumes it is non-null and needs checking. Tests should cover three cases: all tasks unassigned gives a notification with a null AssignedUser, an assigned updated task is preferred over an unassigned created one, and DueDateChanged with no explicit ExpectedDate takes the date from the fallback task.